The scene setup for the road reads the player's selected bus from saved preferences once for every bus it creates. This is wasteful and makes the choice less clear. It should read the selection once and use that value to decide which single bus starts active.

Right now the loop that builds the five buses for VehicleManager calls PlayerPrefs.GetInt("SelectedBus") each time through, five times in all. It compares the index to that value so that only the matching bus is active, though all five are tagged "Player". Each call should give back the same value, so the result is correct. Still, it is repeated work. It also hides the point that one stored choice picks one bus. Reading the value into a local before the loop makes the intent clear and keeps all five comparisons tied to one reading.

I am keeping the approach the same: one read, then an index comparison. I am not moving the selection into VehicleManager here, which would reach well beyond this spot. What I need to keep in mind is what happens if the saved value is missing or falls outside 0–4. GetInt probably returns 0 when the key is unset, so bus 0 would be active. An out-of-range value would leave no bus active, the same as today. A test should check that exactly the bus whose index matches the stored value ends up active.